The data-access code that stores per-application settings is hard to read. The numeric Application.Id gets a different local name in almost every method: applicationId, applicationSettingsId and uxSettingsId. The first of these clashes with the string ApplicationId used elsewhere, and the last suggests it is a UXSettings key. Locals such as dpdDestination, prSettings and dpdSettings use unexplained abbreviations, and one index constant has a garbled name. I want consistent, descriptive names and small tidy-ups so the code is easier to follow. Stored and returned data must not change at all.

Several methods in this class follow the same two-step pattern. They first run "SELECT Id FROM Application WHERE ApplicationId = ..." through ExecuteScalar to turn the string application ID into the numeric row Id. They then use that number as the ApplicationId key into UXSettings or ReporterSettings. The comments already say this clearly ("numeric Application.Id, not the string ApplicationId"), but the local that holds the number has a different name in each method. In the creation path it is called applicationId, which reads like the string identifier. In SetReporterSettings and GetReporterSettings it is applicationSettingsId. In the UX setter and getter it is uxSettingsId, as if it were the primary key of a UXSettings row. That is the real confusion: a reader can easily think UXSettings is being filtered by its own Id, or that the string ID is being concatenated into the SQL.

I plan to use one name everywhere, applicationRecordId. It says what the value is, the Id of the Application record, and cannot be mistaken for the string parameter. I am keeping the existing comments, because they now agree with the name instead of working against it. I considered adding a small helper that resolves the numeric Id. That would change structure and how commands are reused across the open connection, which is more than a naming cleanup should do, so the fix stays at the level of local names.

The reporter-settings code has its own abbreviations. dpdDestination, dpdAlternateDestination and dpdSettings stand for the diagnostics reporter, and prSettings stands for the problem reporter. The properties and types are already spelled out (DiagnosticsReporterSettings, ProblemReporterSettingsDescriptor), so I will rename these to diagnosticsDestination, diagnosticsAlternateDestination, diagnosticsReporterSettings and problemReporterSettings. The index constant PROBLEM_REPORTER_ALT_DESTINATION_ALTERNATE_DESTINATION_INDEX repeats itself. It becomes PROBLEM_REPORTER_ALTERNATE_DESTINATION_INDEX, which matches DIAGNOSTICS_REPORTER_ALTERNATE_DESTINATION_INDEX next to it. Its value stays 1, so column positions are unchanged. The descriptor variable named proxy is not a proxy of anything, so I will return the new ReporterSettingsDescriptor directly.

In the schedule-reading method, results[0] is cast to Object[]. The reporter getter shows that ExecuteReader returns List<Object[]>, so the element is probably already Object[] there too and the cast does nothing. I will drop it, and confirm the declared type of results in that method so it still compiles.

Behaviour has to stay exactly the same. The SQL strings are built from the same values in the same order. The NULL handling for diagnostics stays as it is: with no DiagnosticsReporterSettings both columns are written as NULL, and the getter builds a diagnostics descriptor only when the main destination column is non-null. The existing assumption that results[0] exists, which throws on an empty list, also stays. The comments describe it, and this is not the place to change it. Every rename is a method-local variable or constant, so nothing outside these method bodies has to change.

The tests should confirm that nothing moved. A round trip through SetReporterSettings and GetReporterSettings should be checked twice: once with diagnostics settings present, where all four destinations plus ProductName and Version come back, and once with them absent, where the diagnostics descriptor comes back null. A matching round trip for UX settings, and creating an application followed by reading both settings rows, would show the numeric Id still keys the right rows. In particular, the problem reporter's alternate destination should still be read from column 1.